When the device panel's saved settings file can't be read back, for example because it is damaged or its root element is wrong, the file stays locked afterwards. The panel then can't save its settings again until the process lets go of the file. A bad settings file should fall back to defaults and still be writable. A good file should keep reading back exactly as saved.

Today the settings read opens a StreamReader on the file, deserializes, and only then calls Close. If Deserialize throws, as it probably does for a file whose root element doesn't match the settings type, Close is never reached. The exception goes to the catch handlers and the handle stays open until the finalizer runs. On Windows that blocks the next write. The write path has the same shape: StreamWriter, Serialize, then Close, so a failing Serialize leaks the writer in the same way. I'll wrap both in using blocks so the stream is disposed on every path. A try/finally would also work, but using is shorter and hard to get wrong. The existing catch blocks and return values stay as they are.

The test should pin down both halves. The first half is a round trip: write a DevicePanelSettingsParentT7 with ShowActivityLog false and a 500×400 WindowSize, then check that XmlRead returns those values. The second half overwrites the file under %AppData% with an element of the wrong name, checks that XmlRead falls back to ShowActivityLog true, and then writes to the same file again. That final write fails if the reader was left open.